The garage's car list builds its paging indicator (the page dots with the `<` and `>` buttons) by hand. The other menu lists use a shared builder, and the garage copy has drifted from it: its button names and sizes are different. The garage should get its indicator the same way as the other lists, so all paging controls look, behave and are named alike. Tests must still be able to page through cars.

Right now the garage window builds a "GarageListIndicator" object at y -280 by hand. It creates the dot model with "(*)" and "( )" states and makes page buttons named "GarageNext" and "GaragePrevious" at size 60. Those buttons are also handed to garageManager as switchCarNextButton and switchCarPreviousButton. MIndicator already does almost all of this for other lists, naming things from list.name with size-50 buttons, but it returns nothing. That is probably why the garage never used it: it needs the buttons back. The smallest fix is to have MIndicator return its ElementIndicator and have the garage read buttonNext and buttonPrevius from it. I prefer that to passing garageManager into the helper or keeping a second builder. Behaviour that depends on the buttons, such as switching cars, the camera and the page name, should stay tied to garageManager as before.

Because the names now come from the list, the buttons will probably be "GarageListNext" and "GarageListPrevious". The tests already address "GarageList/Parent" and "GarageListIndicator/Dot(Clone)", which supports that. Every test that taps GarageNext or GaragePrevious has to switch, including the unlock helper loop, the messages test and the coins-hint test. The buttons shrink from 60 to 50, and I still need to check MIndicator's z placement against the old -1. The test that taps the first dot beside `<` should confirm the buttons still don't cover the dots, and the paging tests should confirm that `<` and `>` still move between cars.